The lattice joint drawing preparation no longer builds. Its joint-type checks still use the old names of the lattice joint configuration view models, which now follow a different naming scheme. The bare name `Member` has become ambiguous here. The preparation parameters also have nowhere to carry the joint's block as drawn so far, or the blocks made ready for the drawing. Each joint type should keep its current behaviour: the K-member requirement, where the gap comes from, plate linking, and mirrored chord plates. This matters because every lattice joint drawing goes through this code.

The preparation method copies `drawPrepareParams.OrginalBlockRef` into a new block. If the chord or brace J is missing, it inserts that plain copy into `drawPrepareParams.Prepared` and returns. The same happens for KN and KK joints when brace K is missing. Several things then depend on the joint's type. For KN, KK and YT, the gap comes from `Joint.Gap(Joint.Geometry(this))`; every other type uses `IndexConverter.GetDouble(39292)`. An X joint replaces its empty links to tie the chord plate to its mirrored partner. X and XX joints both extrude a second chord plate mirrored through the origin. All of these branches use `is` checks against the configuration view model types, and those types now have underscore-separated names ending in `JointConfigVM`. The old names no longer resolve, so each check needs the new name.

I will rename the checks one by one and keep each condition's grouping exactly as it is. The KN/KK check for brace K stays in parentheses and is joined with `&&` to the null test on `Member_K_Original`. That way, a missing K member only matters for those two types. The gap selection stays limited to KN, KK and YT. The link replacement stays X-only, while the mirrored plate applies to both X and XX. It is easy to mix these lists up while editing, so I will check each against its comment.

Next is `Member`. It is used as a static helper throughout, for example in `Member.Value`, `Member.T`, `Member.StringList_Add` and `Member.ModelObject_Original_Owner`. The name now probably clashes with another `Member` visible through the other usings. I could fully qualify every call, but there are many of them and the method would become noisy. A single file-level alias pointing `Member` at `Singletons.Member` settles the ambiguity in one place and leaves the call sites alone. `Member_I` is a separate name and needs no change.

The parameter class needs a settable `OrginalBlockRef` and a `Prepared` collection. `Prepared` needs an `Insert` that takes a single block and appends it, so that insertion order is kept. Other callers that build these parameters probably need to set the block, and that still needs a look. Tests should confirm that a KN or KK joint without brace K yields exactly one plain block. They should also confirm that a YT joint uses the geometry gap while other types use the fixed value, and that only X and XX produce the mirrored plate.